Several small methods across the map control code assign a result to a throwaway local only to return it on the very next line (a bool visibility check, PointD coordinate conversions, file-name extraction). We want these tidied to return the expression directly, so the code is easier to read, with no change in behaviour.

In this file, one method computes whether _x and _y fall within the bounds of _panel (0 to Width, 0 to Height, inclusive). It stores that in tec and then returns tec. The perpendicular-point helper builds a PointD from x1 + dx and y1 + dy into ret and returns it. Neither temporary is used for anything else, so returning the expression inline is a pure readability cleanup. The same pattern shows up in the screen-to-map conversion methods and the file-name helpers in other files, so I'll apply it there too for consistency. I'm not touching the other, probably unused locals such as rz and stext in the bounds method. Removing them is a separate decision.

The expressions themselves stay exactly as they are, including the non-short-circuit & operators. The bounds check keeps its inclusive comparisons, so edge cases don't move. Existing tests, if any, should still pass. A quick check could confirm that a point exactly on the panel edge still returns true and that the conversions return the same coordinates.